Some local variable names across the app's service layer are cryptic or misleading. In the condition items service, a join query that returns condition items is called as though it held inventory items or IDs. Other services use two- or three-letter names such as sg, ii, ci, prog and veri, generic names like any and list, and a private helper whose name ends in "Async" even though it is synchronous. This makes the code harder to read and review. I want these names to say what the values actually are, with no change in behaviour.

In this file, the asset-parent branch of the first method builds a join of ConditionItems against InventoryItems filtered by GeotechnicalAsset == parentId and projects (c, i) => c. It stores the result in inventoryItemsList, although it holds condition items and is not a list. It is a deferred query that runs synchronously when AddRange enumerates it through AsEnumerable. The second method repeats the same join under the name inventoryItemConditionItemId, which is also wrong because it yields whole ConditionItem objects, not IDs. The Activity case has the same problem: conditionItemActivityId is a join of ConditionItems to ActivityConditionItems on Id == Entity that returns condition items.

I rename all three to describe their contents. I use inventoryItemConditionItems for both asset joins, so the same query has the same name in both places, and linkedConditionItems for the activity join. I keep the rename purely mechanical. The synchronous enumeration, the filter that drops items whose GeotechnicalAsset already equals parentId, and the plain AddRange of the activity join all stay as they are. Fixing or reshaping those is a separate concern, and mixing it in would make the rename harder to review. The other services get the same treatment. GetDictionaryAsync loses the misleading suffix, and its two call sites in that file are updated with it. I rename the variables in the document, inventory item and slope geometry services. Every reference within each scope has to change together, including foreach bodies that use the old loop variable ci.

Since nothing about behaviour changes, the code should compile and the existing tests should pass unchanged. A useful check is a test on the asset-parent case. Condition items directly on the asset and items reached through its inventory items should both come back, and an item that satisfies both should appear only once.